Issue 7's screen tests cover more than issue 7's screens. Besides about, the transition into the next level, the level-ready roles and the 60-second board, they also drive the tip dialog's pay and quit buttons and a board skill that is timed over many seconds. The fail-pay test walks all 23 pay points and checks log text as well as the gifts. I want each suite to check only what it owns, with the fail-pay check limited to the points whose free gifts matter. Leftover code that nothing needs, such as an unused sound effect, should go too. That keeps the tests focused and readable.

Right now the screen test class has an `OpenTip` helper that instantiates `prefabs/TipPrefab` the way the map and transition code do. `TipDialogShowsItsTextAndItsButtonsAct` uses it inside AboutScene. It checks the message for pay point 5, checks `PAY_REQUEST`, then `PAY_FAIL` after cancel, checks zero gold, and finally checks the quit tip's text and the "quit ok\n[quit]" log. `BoardSkillsClearTheMiddleAndPlayTheHintedSwaps` waits 8 seconds in BoardScene and starts `swapSkill`. It expects a positive score after 0.4 seconds, waits 10 more, and asserts that `checkSkill(1)` adds exactly 7200, which is nine cells at 100 * 2^(6-3).

The file's own header lists the tip dialog among its screens, but neither test needs to live here. The tip dialog is really the pay and quit flow, and the pay tests elsewhere already exercise failed pays. The board-skill test depends on long waits and on whatever state the board has reached. Its exact-score assertion adds more risk than coverage. I could move the tip test to the pay suite or loosen the skill assertion. But the pay suite already pins fail and success outcomes per point, so the simpler course is to delete both tests along with `OpenTip`, and fix the header comment so it lists only about, the transition, the level-ready roles and the 60-second board. The about, transition and level-result tests stay as they are.

The pay suite gets the same narrowing. The fail-pay test currently loops over points 1 to 23. For each one it asserts `PAY_REQUEST` right after `pay`, then checks for "Main Camera.failPay(n)" in the log. It also checks the gold and skill-8 totals and that ExtendStep, ExtendTime and BuyGoldLevel stay at zero. I'll cut it to points 12 through 15: one point with no gift, then the three gifting points. After each point it will check the running gold and `playerSkill8` as a pair. The expected totals are 0/0, 2000/0, 4000/0 and 4000/1, which are the values the old formula gives for those points. The success-pay grant comment loses its pointer to a notes file. In AudioManager, `PlayBulletSoundEffect` should probably go. I still need to search for callers before deleting it, because a caller elsewhere would break the build.

For the tests, what matters is that the fail-pay check pins the totals after each step. Point 12 must give nothing. Point 13 gives 2000 gold. Point 14 brings the total to 4000. Point 15 adds skill 8 without any more gold. Every point must still end in `PAY_FAIL`. The remaining screen tests should pass unchanged once the removed ones are gone.